The TALRANIX 18 easy setup steps are being brought into this DTM, and their code names the measurement type as Flow and Gas_Flow. The SYDENIX enum has no such members, so that code cannot compile. These names are needed so the easy setup can build and pick the right differential module.

The SYDENIX enum already keeps many aliases of its base values. Examples are DifferentialPressure and Differential, both equal to DIFFERENTIAL_MINDEN, and DifferentialHighStatic, equal to DIFFERENTIAL_LENNO. Those aliases were added so that code written against other naming schemes compiles with no edits. The easy setup steps coming over from TALRANIX 18, probably BasicData and FlowMeasurement, use Flow and Gas_Flow. Neither name exists today. In this family the differential modules are the ones that measure flow, so I alias Flow to DIFFERENTIAL_MINDEN and Gas_Flow to DIFFERENTIAL_LENNO. I follow the pairing DifferentialPressure and DifferentialHighStatic already use. I don't add new numeric values, because switches and comparisons elsewhere should treat these exactly like the existing differential types. The aliases sit on their own line with a comment, matching the other groups.

Other enums need the same treatment for the step code: result codes, severities and data types get easy-setup aliases as well. A test should check that Flow equals DIFFERENTIAL_MINDEN and Gas_Flow equals DIFFERENTIAL_LENNO. It should also check that the values already in the enum still map to the same numbers.